In the -freq option handling, the local variable holding the BeldevelMusicProgramGeter instance is called mmpGeter. That prefix is unclear and does not match the class name, which makes the code harder to read. It should get a plain, self-explanatory name, and behavior must stay exactly the same.

In the "-freq" case, the argument after the option is parsed with int.Parse. A DorteRa.Core.Radio.BeldevelMusicProgramGeter is then created, and its FreqToArg turns the frequency into stationID. The surrounding comment says the frequency is given in Hz as an integer. The instance sits in a local named mmpGeter, and the meaning of the "mmp" prefix is unclear. It does not echo BeldevelMusicProgramGeter, so a reader has to stop and map the name to the type. I'm renaming it to geter, which follows the class name's own suffix and stays short within this narrow try block.

This is purely a local rename. The variable is declared and used only inside this try block, right before the OverflowException catch, so the declaration and the single FreqToArg call are the only places to touch. The parsing, the exception messages and the stationID assignment stay as they are. Nothing else in the project can refer to a local, so no other file needs changing. I don't need a new test. Any existing check that -freq with a value like 954000 yields the same stationID should keep passing.